Syncing all-day Google Calendar events into the local database fails or does not build, on both the Access import path and the SQL import path. For an all-day event the code computes the end date by subtracting one day from the event's end date. That date argument is not accepted as a Date. All-day events should import with the correct inclusive end date (bisDatum) again.

For all-day events, Google's API leaves DateTime empty and puts the end in ev.End.Date. That end date is exclusive, meaning it is the day after the last day. The existing code passes ev.End.Date straight to DateAdd with DateInterval.Day and -1, then stores the result as @bisDatum with a fixed 22:00 as @bisZeit. In the client library, End.Date is probably a string in yyyy-MM-dd form, not a Date. Under Option Strict that means the call is rejected at compile time. Without Option Strict it depends on an implicit, culture-sensitive conversion. The same construct appears in the Access insert and in the MySQL insert, so both need the same correction.

The smallest change is to wrap the value in CDate so DateAdd receives an explicit Date. An alternative is parsing with DateTime.ParseExact and the invariant culture. That is more robust against unusual locales, but CDate matches the VB style used in the rest of this code and handles the ISO date form. Edge cases to keep in mind are a one-day event, where bisDatum should equal vonDatum, and events spanning a month or year boundary. I should also check whether the start date (vonDatum) has the same conversion issue. A test should import an all-day event and assert that bisDatum is the end date minus one day, with a 22:00 end time, on both paths.